In the picture panel, clicking a picture in the selector posts back, but nothing records which picture was chosen. All items look the same after the click. Each link also shows its internal control ID instead of the picture's name. The clicked picture should be remembered across the postback and drawn with its own, settable CSS class so users can see their selection. Each entry should be labelled with the picture's name.

Right now each selector link gets the ID "PICItem_" plus the item's Guid in "N" format. It always gets _CssClassSelecterImageNormal, and its navigate URL posts back with "SelectItem=" followed by that Guid. RaisePostBackEvent ignores its argument, and its doc comment says as much. It only rebinds when DoDataSource() is true. The inner Label's text is hyp.ID, so users see something like "PICItem_…" rather than a name. The click carries all the data needed, but it is thrown away.

I'll parse the argument in RaisePostBackEvent. If it starts with "SelectItem=", I try to parse the rest as a Guid into _ImageID and keep the success flag in _isImageID. A bad Guid then just leaves nothing selected instead of throwing. This runs before the rebind, so when items are built, the one whose ID equals _ImageID gets the new CssClassSelecterImageSelect class, and the rest keep the normal class. The class is a plain public property next to the existing CSS properties, which keeps page markup consistent. The backing field and the _ImageID/_isImageID declarations probably still need adding if they aren't there yet. Whether selection should survive later postbacks through ViewState also needs a look. I'll switch the label to lii.Name and update the comment. A test should check that exactly the clicked item gets the select class, that a malformed Guid leaves every item normal, and that labels show names.